The threading tool defaults set radius type, thread shape and spindle direction as bare integers (0, 1). The same is true of the canned cycle type for taps, which is 3. A reader has to know each enum's ordering to tell what "1" means for a thread shape or spindle direction, and the comments only restate the numbers. Please express these defaults in terms of the named enum members they stand for. The stored values and behaviour must stay exactly the same, and the intent should be obvious when reading the constructors.

Right now both constructors of TlToolThreading assign integer literals. TlRadiusType is 0 and TlThreadShape is 0 in the parameterless one. In the typed one, TlThreadShape is 1 for metric and 0 for inch, and TlSpindleDir is 1 for LeftHandedTap and 0 otherwise. The comments admit the thread shape value is later cast to ThreadShapeList for drawing, so the enum already exists and the literals just hide its names. In the related tool class, CannedCycleType = 3 carries a "//Tap" comment for the same reason.

I keep the properties as int and write (int)EnumType.Member at each assignment rather than changing the property types. Retyping the fields would ripple into whatever persists and reads these values, probably the database layer, which I'd need to audit first. The casts give readability with no storage change. For each literal I pick the member whose underlying value matches. That means CornerTypeList.NoCornerRadius for 0 and ThreadShapeList.Unified and Metric for 0 and 1. It means SpindleDirectionList.Clockwise and CounterClockwise for 0 and 1, and CannedCycleTypeList.Tap for 3. I also rewrite the comments to describe meaning instead of numbers.

The main risk is a wrong mapping. I still need to confirm each enum's declared values match these literals, especially SpindleDirectionList and CornerTypeList. A test should construct the tool both ways, metric and inch, left-handed tap and another type. It should assert the same integer values as before: thread shape 1 for metric and 0 for inch, spindle direction 1 for left-handed taps and 0 otherwise, and canned cycle 3 for taps.